The rfimg2tif test fixture seeds the Documents table by opening its own SqlConnection, running a DELETE, and issuing one parameterised INSERT per handle. It also keeps the connection string in a field that is only used for that. The other tests probably use the shared test-support helpers for database work. This fixture should do the same, so it is shorter and consistent, and connection handling lives in one place.

Right now the setup method reads the RightFaxConnectString entry from the copied config and points its DataSource at TestSupport.DataSource. It stores the result in the _connectString field, writes it back into the config, and then opens a raw SqlConnection against that string. Over that connection it clears Documents and inserts each handle with an "@handle" parameter. The field exists only to carry the string from one statement to the next, and the hand-rolled connection duplicates work the shared support code probably already does. I'll drop the field, write builder.ConnectionString straight into the attribute, and route both the DELETE and the per-handle INSERTs through TestSupport.Scalar, passing builder.InitialCatalog as the database and the handle as a positional argument named "@p0".

The helper decides its own server and credentials; it is given only the catalog name. I still need to check that TestSupport.Scalar builds its connection against TestSupport.DataSource with settings matching the config, that it binds extra arguments as @p0, @p1 and so on, and that it works for non-query statements, where the scalar result is simply ignored. If a handle list is empty, only the DELETE runs, which is the same as today. The existing tests that read Documents through rfimg2tif should keep passing unchanged. That confirms the rows are still seeded into the same database the executable connects to.